The menu start-up coroutine is very hard to read and maintain. Its generator and enumerator classes have meaningless names, and the enumerator carries more than twenty single-use fields that only shuttle values between one line and the next. The five stat bars repeat the same positioning code with different scratch fields. One comment is also wrong: it says the start-up waits for the river unlock as a nested coroutine, but that call returns a bool, so the wait is only one frame. Make this code readable and correct the comment without changing how the menu behaves.

The start-up coroutine is a generator class, ap, whose enumerator, aq, runs a state machine. The Start method in the other part of GUI_Menu creates it with new ap(this). Besides it and hr, the enumerator declares hs, ht, hu, hv and twenty float and Vector3 fields, hw through ir. Each is written once and read on the next line or soon after. I can't tell what the two-letter names are meant to say, and they bury the intent.

The real need is readability, but one comment is actively misleading. In state 1 the result of it.UnlockRivers() goes into hs, which is a bool, and then into Yield(2, hs). The comment says this waits for the unlock as a nested coroutine and that nothing below runs until it finishes. A bool is not an enumerator, so the yield can't nest anything. The unlock has already run by the time the value is yielded, and the yield only gives up one frame before state 2. I'll pass the call straight into Yield, drop hs, and rewrite the comment to say this.

For the stat bars, each of Speed, Acceleration, Tracking, Maneuver and Drag copies the bar's position into a Vector3, sets x to ht + 7 and writes it back. Then it copies again, sets y to 68% of the background box's height below the box's top, and writes it back. The copy-edit-write pattern has to stay, because position is a struct property. What doesn't need to stay is a fresh pair of fields per step. I'll keep one shared x field named barX, in place of ht, and one Vector3 scratch named barPosition, reused by all five bars. I considered folding the x and y edits into a single read-write per bar. That would be tidier, but it changes the sequence of writes to the position property, and I don't know whether the setter has side effects. So I'll keep two round trips per bar, exactly as today. One ordering detail differs: the y value used to be computed before the bar's position was read, and now it's computed after. It only reads the background sprite, so this should make no difference. I'll also keep barX as a field rather than a local, since locals don't survive across yields in this class and I'd rather not guess which states touch it.

Two other fields go away. The array from Input.GetJoystickNames() is stored in hu only to check its Length on the next line, so I'll call it inline. It's still read once at that point, so the comment about a pad connected later still holds. Then hv holds the result of Loading.addSpriteAnimation, and its comment says it keeps the handle for a later play call. I'll drop the field and note that a load plays the animation by its name, "anim". I still need to check that every place that plays the loading animation does it by name and never through hv.

The renames ripple outward. ap becomes StartGenerator and aq becomes StartEnumerator, including their constructors and the new aq(it) in GetEnumerator. Start in the other partial file has to construct StartGenerator, and its doc comment should name it. Removing the fields will make the compiler flag any other state that still reads ht, hs, hu or hv. I'll look through the states outside the start-up path as well before I trust that.

Tests should pin down behaviour, not names. After start-up, each of the five bars should sit at Screen.width * 0.782 + 7 in x, and at its box's y minus 0.68 of the box height. All bars should still start at value 1 and hidden. Timescale should still be restored in state 2, after one yielded frame. The saved screen should open only when a player is set or no joystick is attached. Starting a load should still play the "anim" sequence on the loading sprite.